The chart command scripts read and write many colour properties as text: Y-axis base lines, origin and tick colours, Z-axis main and sub tick colours, the legend frame and background, and the chart background. Today they all go through a string-conversion helper whose name is unclear. The same helper is used across the other command classes. We want every command class to use one clearly named colour-conversion helper. Scripts must see exactly the same colour strings as before, and setting a colour must still apply it and redraw.

Each colour getter in this command class returns "" when m_pComp is null. Otherwise it passes a raw property from getChartProperty(), such as XuNq, XyOq or XvRq, through zzhZ.RGBToString. Each setter first calls ThrowJSEventExcuteDeny(832) on the report, then cleans the argument with OZUtil.CMD_Check_String. It then passes the text through zzhZ.RGBFromString into the matching setter, for example setYBaseLineLColor, setZSubTickColor, setLegendRect_BGColor or setBGColorColor, and finishes with reMake(). The comment near the top states the order that matters: the deny check runs before any setting changes, and reMake redraws the chart.

Nothing is broken in behaviour. The problem is that colour-to-text conversion lives behind a class name, zzhZ, that says nothing about its purpose. The same pair of calls is repeated in every command class that exposes a colour: chart, sign pad, oval, line and series shape. I want all of them to call the conversion through OZCDC. The comment in the area-figure command already explains that getter and setter share one text format because both go through the same helper, so the conversion has to be one shared place that is easy to find.

I am changing only the class qualifier. RGBToString and RGBFromString keep their names and argument shapes, so each call site changes at exactly one token. I considered leaving zzhZ in place as a thin forwarder. That would keep two names for one job, and new code would go on picking the wrong one. A clean switch at every call site is easier to review.

The order inside each setter must stay exactly the same: deny check, argument check, conversion, property set, reMake. This file uses OZUtil.CMD_Check_String, while some sibling files use zyuZ.CMD_Check_String. That difference is outside this work and I leave it alone. The null-component early return stays as it is. The main thing to check is that OZCDC's conversions give the same output as the old ones, including the exact text format and how they treat malformed or empty input after CMD_Check_String. Otherwise scripts that compare or store colour strings would notice. That needs a look at OZCDC itself before I rely on it.

The change has to land across every command class together. In the files I know of, that covers the chart background and border-colour commands on OZPageChart and OZChartComponent, the area figure and X-axis origin line, the chart series GetColor/SetColor, the sign pad pen colour, and line and oval fill and border colours. If zzhZ stops existing, any call site left behind will fail to build. So I will search the whole project for remaining zzhZ.RGB references, not just the files I already know about.

For tests, the key check is a round trip. Set a colour string on each property, read it back, and confirm the text matches the format produced before. That should cover the Y and Z axis colours and the legend and background colours here. A test should also confirm that a denied event (code 832) still stops the setter before any property changes, and that a null component still yields "" from the getters. A few fixed colour strings compared against the old output would catch any formatting drift.